ValidateMVP names the values it reads from tblOrder as if column 13 were a SKU and column 22 a custom-SKU flag. Those names, and the summary comment, misdescribe the check. They should say what the fields mean, a job code and a comment-record flag, so readers understand which rows count toward finding MVP. Behaviour must stay exactly as it is.

For each row in tblOrder, ValidateMVP reads ordinal 13 into tempSKU and converts ordinal 22 to a bool called tempCustomSKU. It sets foundMVP when that flag is false and the upper-cased text equals "MVP". The names suggest a SKU and a custom-SKU marker. The logic seems to treat column 13 as the job and column 22 as marking a comment record, so the summary saying "not custom SKUs" is probably wrong too. I want to rename the locals to strJob and bCommentRecordYN and reword the summary to "not comment rows". That matches the str/b…YN style being adopted elsewhere, such as bUnitAssignedYN in the product loop.

This is purely a rename. The ordinals, the Convert.ToBoolean call with its -1 fallback from the catch, and the comparison all stay untouched. I leave the existing warning about fixed ordinals in place and don't switch to column names here, because that would change behaviour if the names differ. I should check the schema to confirm that 13 and 22 really are the job and comment-flag columns. A test should pin down that a non-comment MVP row still sets foundMVP, a comment-flagged MVP row does not, and an empty table still returns -1.